The ear value for a test that covers both ears is named just `Both` in the `TestObject` enum. Beside `LeftEar` and `RightEar`, and `DeviceEarCode.BothEars` on the device side, that name is vague and easy to misread. It should be called `BothEars` everywhere it is used. The rename must not change how tests are sorted by ear, so left-ear, right-ear and both-ears lookups return the same records as today.

In this service, the result of `_asagTestObjectConverterService.Convert` on `asagTestInformation.Ear` is compared with `TestObject.Both` in three places. The first is the check that returns true for a both-ears test. The second is the left-ear getter, which accepts `LeftEar` or `Both`. The third is the right-ear getter, which accepts `RightEar` or `Both`. Once the enum member is renamed, these references stop compiling. I am replacing them with `TestObject.BothEars`. The logic stays the same: a both-ears test still qualifies for both getters, and the same record comes back from each. I considered keeping `Both` as an obsolete alias with the same value, but that leaves two names for one meaning, which is the confusion the rename is meant to remove.

Nothing else in these methods changes. The null-conditional `asagTestInformation?.Ear` still goes to the converter as before. Other users of the old name across the solution still need a look, and the new exchange tests already use `TestObject.BothEars`. A test should check three things. A both-ears test is returned by both the left-ear and right-ear getters. A left-only test gives null from the right-ear getter. The both-ears check returns false for a single-ear test.